The bullet-spawning script casts every `Instantiate` result with `as GameObject`, even though the prefab is already a GameObject. This fits a cleanup pass over the game scripts: drop casts that do nothing and tidy local names, with no change in behaviour.

In `Start()` and in `fire()`, the script calls `Instantiate(Bullet, Bullet_Emitter.transform.position, Bullet_Emitter.transform.rotation) as GameObject` and stores the result in `Temporary_Bullet_Handler`. It then sets the scale to 30 and gets the Rigidbody. `Bullet` is probably declared as a GameObject. If so, the generic `Instantiate` overload already returns a GameObject, so the `as` cast is redundant. The cast also hides mistakes: if the type ever changed, the result would quietly become null instead of failing to compile. I still need to check `Bullet`'s declared type before relying on this. If it is a plain `Object`, removing the cast would not compile.

Removing the cast is better than keeping it or switching to a hard cast, because the compiler then checks the type. Behaviour stays the same: the same position, rotation, scale of 30 and Rigidbody lookup. The other scripts get the same treatment, with redundant casts after `Instantiate` and `GameObject.Find` removed and vague locals renamed. The check that matters is that the project compiles and bullets still spawn and fire as before.